Network calls are reporting the wrong outcome. After one request fails, the next request can still show that failure's status and error, even when it succeeded. This happens because every request shares the same raw response object. Requests can also run at the same time and overwrite each other's results. Each request should start clean and report only its own status and error. That is what makes error notifications, relogin handling and retries trustworthy.

In the Core setup, `SydeLio.Gateway.IRawResponse` is registered with `LazyConstructAndRegisterSingleton` and mapped to `RawHttpResponse`. So the first resolution creates one instance, and every later resolution reuses it for the life of the app. Many request types share that type: cost notes, crop rotation notes, the interstitial ad request, the delete requests, and probably others through `BaseHttpRequest`. Whatever status code and error one call leaves behind is still there when the next call reads the response. If two calls overlap, they write into the same object.

One option is to keep the singleton and clear it at the start of each request. I reject that. It depends on every code path remembering to reset, and it does nothing for concurrent calls. Registering the mapping with `RegisterType` means each resolution builds a fresh `RawHttpResponse`, so no state can carry over. I am adding a short comment at the registration so nobody turns it back into a singleton. I still need to check whether anything reads the response after its request has finished. The error notification helper and the relogin helper are the likely places. They must get the response from the request itself, not from a fresh resolve, which would now be empty.

While I'm in this file, I'm dropping usings that are no longer referenced. I'm also adding an alias that binds `ILogWriter` to `MidaDex.Mobile.Core.Utils.ILogWriter`, probably because another imported namespace exposes a type with the same name. A test should resolve `IRawResponse` twice and assert the two instances differ. It should also run a failing request followed by a succeeding one and check that the second reports no error.